Every ExternalSync integration test class (BriljantAsp, Briterix, Zendesk, IAuditor, Estatelogs, TelvaVio and others) carries its own copy of the same bootstrap. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the program's service container. Because the block is pasted in many places, the copies can drift apart, and any fix to how tests reach the database or container has to be made in every one. I want a single shared place that every test project uses for the test connection string and the program's services, with the same behaviour as today.

Today each test class, BriljantAspTests among them, declares a static Dsn. It is taken from the MELRORO_TEST_SQL environment variable and throws "MELRORO_TEST_SQL is not set" when the variable is missing. Each class also declares a static Lazy<IServiceProvider> Services. On first use it writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, containing IniFileEncryption().Encrypt of the Dsn plus a newline and "1", written with Encoding.Default. It then returns Startup.Create("test").Services. Tests resolve IExternalSyncStrategy from that provider, and they open Entities.ConnectToSqlServer(Dsn) to check the rows. The same block is copied into the other ExternalSync test classes almost word for word. That duplication is the whole problem.

Every class already imports Melroro.Tests, so the shared helper probably belongs in that shared test library. I'll add a static holder there, ProgramServices, exposing Dsn and a Lazy Services with the same semantics. I'm keeping it as a Lazy so each call site changes only its receiver, to ProgramServices.Services.Value and ProgramServices.Dsn. I'm keeping it static rather than moving to an xUnit fixture. A fixture would mean constructor injection and a collection definition in every test project, and it would change how instances are shared. None of that is needed just to remove the copy-paste.

One thing needs care. Each test project currently writes melroro.ini into its own output folder and calls Startup.Create in its own process. After the move, the shared code still resolves BaseDirectory at runtime, so the file should still land beside the running test assembly. The Dsn getter must stay lazy enough that a missing variable fails the test with the same message rather than breaking type loading in a confusing way. A static readonly field throwing inside a type initializer surfaces as a TypeInitializationException, and that is no different from today, so the behaviour holds. The shared library will need references to ZalsaLio.Container and ZalsaLio.Core.Types.Encryption, which still needs a look. The test files can then drop those usings, and in most of them also System.IO and System.Text. BriljantAsp keeps its other usings because it still uses XML types.

No new test is needed. The existing ExternalSync tests are the check. They should still resolve the strategy and still find their rows in imported_invoice and imported_supplierinvoice through ProgramServices.Dsn, which shows that the shared bootstrap wires up the same container and database as the per-class copies did.